The score list chooses between the normal and "Double" label styles by comparing the screen width against a hard-coded 480. Elsewhere the layout is built around a reference width that it scales from. If that reference ever changes, the style switch silently disagrees with it. The style decision should follow the class's own reference width, so that both agree and stay in sync.

In ScoreListControl, four branches decide which label style to use: the highlighted rank and the other rows, in each of two listing passes. Each one tests `(float)Screen.width > 480` and uses the "Double" style when it is true. The same code then places every label with `_rateX`, which is probably the screen width divided by `_defaultWidth`. So the reference width lives in two places, and only one of them is named. I want all four conditions to compare `Screen.width` against `_defaultWidth`. Then the "wider than the reference" decision and the scaling both come from the same value. I prefer this to a separate threshold constant, because the rule really is "larger than the authored size". The `(float)` cast adds nothing to that intent, so I drop it. RecordController has the same literal in its two listing loops and gets the same treatment.

The comparison stays strict. A screen exactly at the reference width keeps the plain style, and only wider screens get "Double". Label heights and positions do not change. I still need to check that `_defaultWidth` in this class really holds 480, so behaviour does not shift. A test should pin the boundary: at the reference width the plain style is used, and one pixel wider gives "Double". It should do this in all four branches.